The main window code carries casts the compiler no longer needs, such as `(object)`, `(Guid?)null`, `(bool?)null` and `(Action)`, and these trigger redundant-cast analyzer warnings. Remove them so the build comes out clean, without changing how any tab selection or dialog behaves.

In the tab-restore path, `selectAfter` is declared as `object?`, yet the conditional still casts `fresh.TabItem` to `object`, and so does the fallback in the `??` assignment to `ConnectionTabsCtrl.SelectedItem`. Newer C# gives a conditional expression a target type, and `??` into an `object?` left side converts `fresh.TabItem` implicitly. Both casts are noise, and the analyzer probably flags them as redundant. Removing them leaves the selection logic as it is: a saved selection pointing at the dead row becomes the fresh row, and anything missing or empty falls back to `fresh.TabItem`.

The same cleanup belongs in the other partial and view files: the nullable casts in ternaries, the `(Action)` on method groups passed to `Dispatcher.BeginInvoke`, the `FrameworkElement` upcast on `MenuItem`, and the `as IInputElement` on `Keyboard.FocusedElement`. I should check that every overload still resolves to the same target. That matters most for the `BeginInvoke` calls, since a method group can bind to more than one delegate type. No new test is needed. A clean build with the warnings gone, plus the existing tab-reconnect behaviour, covers it.